This is a small cleanup in the form's code. The cell-validation handler for column 2 declares a local, newVal, that it never uses, and the compiler probably warns about it. In the "import from entity" click handler, the selected entity lives in a variable called _INTEROggetto, whose prefix and casing do not fit a local. I want the dead variable gone and the local given a plain, readable name, with no change in behaviour, so the code reads better and builds cleaner.

In the cell-validating handler, after the check that skips any column other than 2, the code reads dgv[e.ColumnIndex, e.RowIndex].Value into newVal. Everything after that works from e.FormattedValue, which it converts to the string tmp and returns early when that string is empty. newVal is never read, so it is dead and can go. The indexer read has no visible side effect here, so removing it should not change validation.

In importaDaEntita_Click, the local _INTEROggetto is declared as IEntityIDMgd and filled by UT.SelEntity. It is then checked with IsValid(), used twice with GetXData (once for ShapeIO.DATA_TABLE_Name, once for ShapeIO.SHP_Application_Name), and passed to the GenericDataTable constructor. The underscore and the upper-case INTER prefix make it look like a field or some interop handle, but it is just a local. I'll rename it to oggetto, which matches the Italian naming used elsewhere. I'll leave _pt alone to keep the change small, even though it has the same prefix style.

Because the variable is local, a rename only has to cover its uses inside this method: the out argument, the IsValid check, both GetXData calls and the constructor argument. I still need to check that no other local or field in the method is already called oggetto, since that would clash or shadow it. Nothing about the logic changes, so no new test is needed. A manual check that validation in column 2 and importing from an entity behave as before, plus a clean build, is enough.